The play-test harness has no real pointer input. Tests dismiss popups by waiting out a fixed number of frames, and they fire button events directly, skipping the input path. This makes the tests slow and brittle. Tests should be able to touch a screen position, and to hold and release a button, the way a player would, with the popup or button reacting to the real input.

In the tool test, the required-tool popup ("Axe") is got rid of by running "frames 70" before the inventory taps. That only waits for it to time out. It never checks that the popup actually goes away, and it takes a fixed, guessed wait. Elsewhere, the voice test calls EventTrigger.Raise by hand. I want the harness to offer real input: a "touch x y" command, and probably "hold"/"release" for press-and-hold buttons, all going through the event system. The harness side of this still needs writing, and its details still need a look.

With "touch 640 360" available, the test can tap the screen centre and then assert that PopupTitle is null. This pins down that a tap outside dismisses the popup. Then it does the inventory steps and runs "frames 10" to let the item use settle before touching the tree again. The same touch goes into the front-page test before the version popup check. The voice test switches to hold/release and checks that the state returns to "Talk".